The doc comments on the story tests in StoryTests each begin with a "J23:" prefix. The tag is meaningless to anyone reading the test file. It clutters the summaries that describe what each test checks. The summaries should describe the behaviour directly, without the tag, so the tests read cleanly and tooltips show plain descriptions. The test behaviour itself should not change.

Each summary on the StoryTests facts opens with "J23:". That applies to CallbackRunsStoryCommandsInTurn, HandlersRunOnlyForTheirOwnSource, ExpressionRules and OverlayClickReachesPartOrBlinksArrows. The prefix is some internal label whose meaning is unclear from the code. Nothing in the assertions depends on it, and it only adds noise to the XML docs that IDEs surface. The fix is to drop the prefix and capitalise the first word of what remains, so each sentence still reads properly: "A callback…", "Callback, scene…", "An empty name…", "An overlay click…".

I'm keeping the wording of each description otherwise intact. The descriptions already say what the test pins down: stored expressions, handlers scoped to their own source and event, skipped empty names, FormatException on malformed input, and overlay clicks blocked by hovered UI lockers or blinking the arrows. I'm not moving the tag into a trait or a category attribute, because the goal is just to remove it. Other test files probably carry the same prefix and need the same pass, which I'll check across the project. No test logic changes, so the existing facts should pass exactly as before. The only thing to confirm is that the file still compiles and the doc comments stay well formed.